The UI test helper finds the active screen by reaching into the root work item's main workspace, so tests depend on the IoC UI namespace and repeat workspace plumbing. Tests should use the shared way of getting the current screen, and the pickLines title check should read the title label once so the condition is easier to follow.

The step-running helper passes each step callback the result of looking up the main workspace through `RootWorkItem.Workspaces.Get<Workspace>(...)` and casting its `ActiveSmartPart` to `Control`. That is the only reason the file imports `OpenNETCF.IoC.UI`. I want to call the `Screen` accessor here instead. It is probably already available in the test class or a base class, but I still need to confirm it returns the same control, including null when nothing is active, since the step callbacks treat a null step as "not ready yet". Once that call goes away, I can drop the `OpenNETCF.IoC.UI` using, assuming nothing else in the file needs it.

In the pick-lines callback, the current condition reads `lblTitle` inside a negated compound check and then reads it again when adding to `titles`. I'll compute a nullable `title` once: the label text only when the step is `pickLines`, otherwise null. Then I return false when it is null or matches the last recorded title. One edge case changes: a pickLines title that is itself null now returns false instead of being compared and possibly added, which seems harmless. Existing tests should still record the title sequence and trigger the "5003" scan after the first title.